When an export carries custom label or header colours, the header cells in the Excel output do not pick up the chosen font and background colours. The requested colours (ArParameters.LabelFontColor, ArParameters.LabelBackColor, and each dictionary's DicFormat.HeaderFontColor) should show up on the header rows exactly as chosen. That way, exported workbooks look as configured instead of ignoring the styling or failing when a colour is set.

Right now the code hands a System.Drawing.Color struct straight to Excel interop properties: PrevHeader.Font.Color, PrevHeader.Interior.Color, the same two on PrevHeader2, and HeadRn.Font.Color. These COM properties expect a numeric OLE colour (BGR packed into an int), not a managed struct. So the assignment either throws at runtime or gets marshalled into something Excel can't read as the intended colour. The Color.Empty guards already skip unset colours, so the bug only shows up when a colour is actually configured, which is exactly when it matters.

The fix is to convert each colour with ColorTranslator.ToOle before assigning it. That gives the BGR integer Excel wants, and it handles named and system colours properly. Building RGB by hand from R/G/B would get the byte order wrong unless I'm careful, and it would lose the mapping for system colours. I'll apply the same conversion in all five places so the label headers and per-dictionary headers behave the same way. Font name, size, and underline assignments are left alone because they aren't colours. Other colour assignments elsewhere in the file probably need the same check. A test should export with a known colour such as pure red and check that the cell's Font.Color and Interior.Color read back as the OLE value for red. It should also confirm that an empty colour leaves the cell formatting untouched.